Several UI flow tests leave pages or drive them by calling manager methods directly: BackCallBack on the team-edit page, Destroy on the explorer-finish and friend-box pages, FightCallBack on level detail, and Init plus the right-arrow callback on the map. That skips the real buttons, so a broken or unwired button would still pass. The tests should act the way a player does, tapping the visible back, fight and arrow buttons and opening the inside-world map through its entry. They should also check where the back navigation leads.

Right now these tests reach into Mono* page managers and call their handlers. After the equipment team-edit page opens, the test calls MonoEquipmentEditTeamPageManager.BackCallBack. The pet explorer finish page is closed with MonoPetExplorerFinishPageManager.Destroy. The level detail fight goes through MonoLevelDetailPageManager.FightCallBack, and the friend box is closed with Destroy. The inside-world test grabs MonoMapPageManager, calls Init with the INSIDE_WORLD_MAP index and calls InsideWorldMapRightArrowCallBack in a loop. None of this checks that a button exists, is wired to the handler, or is tappable once the page has finished coming in. Destroy is worse: it probably skips whatever the back path does, such as returning to a previous page, so the state left for the next step is not one a player could reach.

I want each of these to go through Boot.Tap on the real object. For back, that is the instantiated "BackButton(Clone)". For fight, it is the "FightButton" child of the level detail object. For paging the map, it is "RightArrowButton". Tapping right after a page appears risks hitting a button that is still animating in or not yet listening. So before the back taps on the team-edit and friend-box pages I wait Boot.Frames(20). For level detail I extend the Until so it also waits for RequestStatusManager.Waiting() to be false before tapping fight, because the page may still be loading data.

On the explorer finish page, tapping back is not the same as Destroy: back goes on to the explorer's page. The test should pin that down. It should wait until the PetExplorerFinishPageManager tag is gone and a "PetExplorerBoxPageManager" object exists, and I will add a comment saying so. The equipment case already waits for the player model "Player_AllInOne_V2(Clone)" to disappear, and the inside-world case already waits for the panel to return with the team page gone. Those waits stay as they are and now check the real back path.

For the inside-world map, calling Init directly bypasses how a player reaches it. SpecialModeTests.OpenModeMap("InsideWorldEntry") appears to be a helper that opens a mode map from its entry; I need to confirm it exists with that signature and waits long enough, which would replace the Frames(40) after Init. The local InsideWorld body builder duplicates what BlankArtTests.InsideWorld seems to provide. I'll call that shared one for both the open and closed pushes, after checking it writes the same fields. If it does not exist yet it would need adding, but since only this file changes, it presumably is already there.

Edge cases: GameObject.Find("BackButton(Clone)") returns the first match. If an earlier page's back button is still alive, the tap could land on the wrong page. The frame wait and the preceding Until checks lower that risk, and the explorer assertion would catch a wrong destination. The loop on the right arrow still looks up the button on every pass, which is fine if it persists across map changes. The friend-box step has no assertion after the back tap. That is acceptable because the loop then moves on, but a leftover page would show up in the next iteration's lookups.

What the tests must pin down is that each flow completes through taps alone. Back from team edit removes the model, back from explorer finish lands on the box page, fight from level detail either offers the sync dialog or not as expected, the arrow pages until map 0xcd shows the infinite panel, and no ExceptionAlertDialog appears anywhere along the way.